The ROMSetup unit migration test writes the setup JSON as its own "Setup" attribute on the object element. Project files now store an object's members as one JSON blob under "member-data", keyed by member name. The test should use that layout, so it proves the migration rewrites unit names (millimetre to mm, kelvin to K) in real files.

The test builds an XML tree with a "SYS" container of type "Solver:Setup" and an "SYS/ROMSetup:Setup" object. Today it writes the setup JSON straight onto the object as a string attribute called "Setup". After calling MigrationManager.Migrate it reads that same attribute back and expects "mm" and "K" in place of "millimetre" and "kelvin". Persisted objects now keep their members nested inside a single "member-data" JSON object, probably with the setup JSON stored as a string value under "Setup". The test fixture no longer matches that, so it says nothing useful about how the migration handles real files.

I will seed "member-data" with a "Setup" key holding the same JSON. I will read the result back through ProjectPersistDataHelper.GetDataObjectMembers(setup)["Setup"] rather than parsing the blob by hand, so the test goes through the same access path as production code. The migration step probably needs matching changes so it reads and writes through member-data. The test should still check that the unit strings are rewritten while QuantityName and NodeCount stay unchanged.